The C# binding for asset tags exposes almost nothing a caller can do to change a tag. A managed client cannot tag or untag a batch of assets, and it cannot rename a tag. The native core already supports these operations, so the wrapper class should expose them. Callers also need to know which assets were actually affected, and whether a rename was accepted.

The ILrdAssetTag wrapper currently ends with its nested enum and has no members that change a tag. Sibling wrappers are getting new bindings alongside this one: tag criteria, media device nodes, the trash box's permanent asset delete, and enumerable BGM vectors. The native entry points ILrdAssetTag_AddAssets, ILrdAssetTag_RemoveAssets and ILrdAssetTag_SetValue probably need to be declared in DaysCorePINVOKE at the same time, and the C glue behind them needs a look too. I follow the existing SWIG pattern for every member. Each one is virtual, passes swigCPtr, and checks SWIGPendingException after the call.

AddAssets and RemoveAssets each take an ILrdAssetIDVector and return a new ILrdAssetIDVector. The wrapper is constructed with ownership set to true, so the caller owns it and must dispose it. A zero native pointer becomes null. The returned vector lists the IDs the operation really touched, which can differ from the input, for example when an asset already carries the tag. SetValue returns a bool, and false means the core refused the new name. That case is reported through the return value, not an exception. Tests should cover several cases: adding duplicates and checking that the returned IDs exclude them, removing assets that are not tagged, a null return, and a rename that the core rejects returning false.